When a goods item is saved and it has no entry in the PLU goods list, it is added to that list even if it is not a weighed item. The PLU list is meant to hold only weighed goods, so non-weighed items end up among the scale PLUs. Only weighed items should be added.

After saving, the code copies weightPlu onto finditems and then looks up the item in PLUGoodses by id. If an entry exists, it is updated, and it is removed when weighing has been turned off. If no entry exists, the plain else branch adds finditems unconditionally. So saving any ordinary, non-weighed item with no PLU entry puts it into PLUGoodses. That breaks the rule stated in the comment that the list holds only weighed goods.

The fix is to change the bare else into else if (goods.Toweigh == 1). Adding still uses the same finditems object that sits in Goodses, so later edits reach both lists. The existing-entry branch stays as it is. I also reword the comment to say that only a missing weighed item is added. A test should save a non-weighed item with no PLU entry and check that PLUGoodses does not grow. It should also save a weighed item with no entry and check that it is added as the same instance held in Goodses.